The framework's message handling is tied to a desktop UI, and its message modes are scattered over several values such as a batch mode, an archiving mode and an ignore mode. That prevents running the framework headless, for example under automated tests where errors must not pop up a message box. Message delivery should reduce to two modes: collect errors in an in-memory list that callers can read and clear, or write them to the log file. The settings/login path, the archiving run and its document lookup should all keep working under these two modes.

Today the settings and login routine switches ClsGestioneMessaggi.TipoMessaggio to MessaggiPerBatch before any check. The archiving routine saves the current mode, sets ProcSost after creating the log file, and briefly swaps to MessaggiPerBatch around ClsDocumento.GetListaDocumenti before going back to ProcSost. Elsewhere, a save temporarily uses Ignora while the error list is emptied and reused. The file also imports System.Windows, which probably has nothing left to do here and only ties the assembly to the desktop stack.

I plan to fold these into the two modes the message layer probably now exposes. ARRAY_DI_MESSAGGI collects errors in the list behind GetListaMessaggiErrore and AzzeraListaMessaggiErrore. LOG_DI_MESSAGGI writes to the log created by CreateFileLog. The batch mode maps to the list mode, and the archiving mode maps to the log mode, because it runs right after the log file is created. Ignora also maps to the list mode, not to a separate silent mode. That caller already clears the list before the save and reads it afterwards, so collecting is what it needs. I keep the existing save-and-restore of the previous mode (Tm, TypeError) as it is, so callers see their own mode again afterwards. I also keep the switch around the document lookup, so the lookup still reports its own errors through the list and archiving then returns to the log.

Other parts of the project that still name the old enum values will need the same mapping, and the message layer itself needs a look to confirm that only these two modes remain and that neither of them opens a window. Tests should set ARRAY_DI_MESSAGGI in their constructor and clear the list. They should then check that login failures, such as a wrong password or an unknown user, and validation refusals show up as descriptions in the collected list, with no UI shown.